The five-by-three wrap-around game still compares each payline's win type against the old normal-win value, which no longer lines up with how the project now names payline win types. It needs to use the current type so it builds and behaves as before. Normal wins stagger their boxes and drive the reel overlay and dashboard bar outside free spins. Every other win type shows all of its boxes at once.

In the payline display code I check `payline.winningLineType` twice. First, inside the per-symbol loop, any type other than the normal one resets the time on every symbol so the boxes appear together. Second, after the loop, only a normal win outside `DoingFreeSpins()` moves the reel overlay and dashboard bar. Both checks use `WinningLineType.NORMAL_WIN`. The project is splitting big/super/mega celebration tiers out of `WinningLineTypes` into `HydraSlotCelebrationsEnums`, so `WinningLineTypes` holds payline kinds. The old reference here probably no longer resolves or no longer means the right thing.

I'm switching both comparisons to `WinningLineTypes.NORMAL_PAYLINE` and keeping their shape exactly: `!=` in the loop and `==` with the free-spins guard afterwards. The start-reel formula (`paylineIndex / iNumberOfPaylines % Size()`) stays as it is. Any other game code still using the old name will probably need the same fix.

A test should cover three cases. A normal payline staggers its boxes. A non-normal payline shows all of its boxes at once. The overlay and dashboard update for a normal win only when not in free spins.